A bought building can't actually be placed in the home base. Edit mode only tracks a template and position. Nothing shows it, moves it where it fits, or lets the player confirm. Confirming should put the building down, pay its costs, start construction, and tell the server so the base stays in sync.

The WolfServiceReq envelope carries one optional field per command, each with its own field number. Each field has a matching case in ReadKey and a null-checked write in Write. Right now there is nothing for placing a building: field 133 is setBuildingVariant and the next is 140, namePlayer. So a placement done on the client has no way to reach the server. I'm adding a ReqPlaceBuilding payload at 134, which fills the gap between 133 and 140. It gets read and written the same way as its neighbours, so old peers just skip it.

The command sets req.placeBuilding with the building id, template id, rounded x/y and the start time in milliseconds. The editor also needs a preview entity with a weak id that gets removed on cancel. A test should round-trip a request through Write and ReadKey, and check that a null placeBuilding writes nothing.